The barcode utilities no longer build against the current barcode type enumeration, where the "no barcode" value is now called None. The class also needs to be extendable from another source file so build-specific barcode support can sit beside it without cluttering it.

Right now the support check treats a type as supported if it is BarCodeEnum.NoBarCode or has an entry in s_InternalCodeTypeMap. NoBarCode has no mapping, so it is tested first and never reaches the conversion. Because that enum member is now None, this reference breaks the build. Unlike the font handling in TextLayoutBase, which differs by configuration and sits behind #if TRYCORE, the enum rename probably applies to every build. So I point the check at None directly, with no conditional, and keep the order of the test so None still never reaches the map or the conversion. The existing comment about the no-barcode case should still hold, though it may be worth rewording to the new name.

I also mark BarCodeUtils as partial. That lets code for a particular configuration probably go in its own file rather than #if blocks inside this class. Whatever the other part adds still needs checking against the static map, which is filled once in the static constructor. A test should confirm that None counts as supported, that mapped types do too, and that an unmapped type does not.